The dev test coroutines check enemy AI states against bare integers. The zombie test counts idle zombies with `currentBehaviourStateIndex == 0` and chasing ones with `== 1`, and the creeper, enderman, magma cube, wither, skeleton and Herobrine tests do the same kind of thing. You cannot tell what a check means without a comment, and if an AI's state order ever changes, these tests quietly count the wrong thing. The tests should compare against each AI's own named states so that the meaning is obvious and stays correct.

In the zombie test there are three places that read `currentBehaviourStateIndex` as a raw number. One counts zombies at 0 to log how many are idle before the hit. One counts zombies at 1 to log how many are chasing after the nearest one is hit. The third counts chasing zombies again 12 s after the player walks off. A comment says that idle is state 0 and chasing is state 1. That mapping only lives in the test, though, and the AI class defines the real meaning. If a state is inserted or reordered in ZombieAI, the logs would still print plausible-looking numbers that are wrong, and nothing would flag it.

My plan is to compare against named states exposed by each AI class, here `ZombieAI.Idle` and `ZombieAI.Chase`. The other test files get the same treatment at the same time: MagmaCubeAI, CreeperAI, WitherAI, SkeletonAI, EndermanAI and HerobrineAI. The test then reads the AI's own definition of the state instead of restating the number. I would rather not add local constants inside each test file, because that just moves the duplicated mapping somewhere else. The AI classes also probably index their behaviour states the same way, so they need a look to confirm those members exist and match the order they actually use. I will leave the existing comment about state 0 and state 1 alone. It remains true as long as the named values equal those indices.

This should not change behaviour at all. The null checks on `z` and the log wording stay exactly the same, and only the compared value gets a name. To check it, run the zombie test and confirm it still reports all zombies idle before the hit and the group chasing afterwards. If the values were mapped wrong, those counts would flip or drop to zero, which would show up right away.